In PlayerAgent, the loop counters in the Power calculation are misnamed. One is the misspelled "enguineIndex", and the turbo loop and the intake/exhaust loop both reuse "nitroIndex" even though neither has anything to do with nitro. Rename them so each name matches the upgrade it counts, without changing the computed Power.

The Power calculation starts from CarProperties.BaseCarValues[CarID_].Power. It then runs three loops. For each engine level it adds 0.015 of the base power, for each turbo level 0.007, and for each level from GetInt_Ex_Level 0.003. The counters are "enguineIndex", "nitroIndex" and "nitroIndex" again. The reused name compiles because each counter is scoped to its own loop, but it suggests a nitro upgrade is involved when it isn't, and that misleads anyone reading or extending the code.

I'll rename them to engineIndex, turboIndex and intExIndex, taken from the getter each loop calls. These are purely local names, so no other code in this file or elsewhere is affected. Bounds, increments and multipliers stay exactly as they are, and so does the odd indentation. The same naming cleanup is happening in other files at the same time. A check should confirm that Power comes out identical for a few combinations of engine, turbo and intake/exhaust levels, including all zero.